The operation that raises a sentence by a fraction goes by a name that does not match its counterpart for lowering by a fraction, or the pena-based add and subtract operations. The calculation, the form and the new tests should all use one consistent pair of fraction operations. The dosimetry must come out exactly as before: the first fraction applies to the min–max interval, and later fractions apply to the running sentence.

Right now the dosimetry loop treats `ModificadorOperacao.Acrescentar` as "increase by a fraction". It pairs with `SubtrairFator`. On the first modifier, when a maximum exists, it takes the fraction of the gap between `penaMaxima` and `inicial` and then adds or subtracts it from `inicial`. Any later fraction uses `AcrescentarFracao` or `SubtrairFracao` on `novaPena`. The enum member is being renamed to `SomarFator` so the names line up with `SubtrairFator`, `SomarPena` and `SubtrairPena`. That means this block has to check for the new name in all three places. If it does not, a fraction increase would skip both branches and leave the sentence unchanged. I am only swapping the enum member. The `Pena.Acrescentar` method that adds the interval slice is a separate thing and stays as it is. Other uses of the old member still need a look, probably the form's button handlers and any code that writes the step text.

The tests should pin the arithmetic. For 2 to 8 years, +1/3 gives 4 years, then +1/2 gives 6, then −1/3 gives 4, with 40 dias-multa. A first −1/3 on that range is taken from the interval and gives zero. With no maximum, 3 years +1/3 applies to the minimum and gives 4.